Repeatedly drawing pictures and converting cursors to icon streams leaks GDI handles and memory. After long use the application can run out of GDI resources and start failing to draw. Drawing a picture whose stream holds a non-bitmap image, such as a metafile, throws instead of rendering. Separately, the routine that stores a 24-bit value into three bytes writes them in the wrong order, so values read back from that memory come out wrong. All three should be fixed: the leaks, the crash on non-bitmap images, and the byte order.

The cursor-to-icon path draws the cursor onto a bitmap through a graphics object, calls `GetHicon`, and saves `Icon.FromHandle(hicon)` into a `MemoryStream`. It never releases any of these. The HICON from `GetHicon` is an unmanaged handle that `Icon.FromHandle` does not take ownership of, so it has to be freed explicitly. The graphics object, the bitmap and the cursor are also left for the finalizer. On a path that runs often, that is a steady GDI handle leak.

To free the HICON I'll declare a P/Invoke to `DestroyIcon` in user32 and call it right after the save, since the stream already holds the icon bytes by then. I'll dispose the graphics in the same block and the bitmap and cursor after it. Wrapping everything in `using` would be tidier. But the variables are declared and assigned in a nested layout I'd rather not restructure, so explicit `Dispose` calls at the points where each object is no longer needed keep the change local.

Both `DrawPicture` overloads call `Image.FromStream` and never dispose the result. The second overload is worse. On its resize path it draws the image into a new bitmap via a graphics object and then reassigns `image = bitmap`, which orphans the original image and leaves that graphics undisposed. So I dispose the graphics and the old image before the reassignment. The tiling branch creates a `textureBrush` that also needs disposing after `FillRectangle`.

The early returns are the edge cases. One returns when the destination size equals the image size, and one returns after drawing at a point. Each needs its own `image.Dispose()` before returning. Without that, those paths keep leaking while the fall-through path is fixed by a single dispose at the end. I also have to make sure nothing after a dispose touches the image again, and that the brush is disposed before the image it wraps.

Both overloads also cast `(Bitmap)image` to call `SetResolution` when the image DPI differs from the target graphics. `Image.FromStream` can return a `Metafile`, and then the cast throws `InvalidCastException`. Using `as Bitmap` with a null-conditional call skips the resolution adjustment for non-bitmaps and still draws them. Metafiles have no `SetResolution` to call anyway.

The last fix is in the unsafe routine that writes a value into three bytes at `self`. The else branch currently stores `value >> 16` at offset 0 and the low byte at offset 2, which is big-endian order. Swapping offsets 0 and 2 makes it write little-endian. I still need to check that the readers of these three-byte values expect little-endian; the other branch, whose condition I should re-read, probably already does. A test should write a value like 0x123456 through this path and expect the bytes 0x56, 0x34, 0x12 in that order. For the drawing code, tests should cover drawing from a metafile stream without an exception, and calling the cursor conversion and both `DrawPicture` overloads many times in a loop while checking that the process GDI object count stays flat.